Many forms across the WinForms solution carry using directives for namespaces they no longer use. In this catalog form these include Helpers, NaPs2, Print, Theme and Validators. This clutter triggers IDE warnings, hides real dependencies and makes namespace reorganisation harder. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

In this form in Zalnotec.Applications.Catalogs.Common, the namespace imports include Zalnotec.Helpers, Zalnotec.Helpers.NaPs2, Zalnotec.Helpers.Print, Zalnotec.Settings.Theme and Zalnotec.Validators. These are probably left over from earlier versions of the form, and nothing in the file still uses them. I plan to delete only those five directives and keep the rest: Enums.Modules, Handlers, Localization, the Models namespaces, mxControls, myControls and Settings.Global. A wider reordering would make the change harder to review.

Removing an import can break compilation when an extension method or an unqualified type depends on it. So I still need to check that nothing in the file, or in its designer partial, uses something from those namespaces. The same cleanup applies to many other forms. In one of them, the plain import of Zalnotec.Handlers.ApiHandler is replaced with a using static, which implies ApiHandler is a type, not a namespace. The only real test is that the solution builds cleanly without new warnings or errors, since runtime behaviour should not change.